The LED bar library treats mode names borrowed from other products (Rainbow, Static, User, Stack, Wave, Rotation) as separate modes with their own numbers, and keeps a long list of extra command types (Stack, Wave, Rotation, ColorBreath and many others) that the bar has no real effect for. A name-based fallback then forwards these to commands the bar does not actually implement. Each of these names should instead mean the existing bar effect it corresponds to, and the command list should hold only commands the bar really supports. That way every selectable mode drives a real effect.

Right now `CmdType` runs past `UserDefine = 25` with values 26 through 53: Stack, Wave, Rotation, LINER_COLOR, BREAK_WAVE, ColorBreath and the rest. `Mode` gives Rainbow, Static, User, Stack, Wave and Rotation their own numbers (20, 22, 23, 26, 29, 31). In the mode-to-command conversion, Static, Rainbow and User have explicit cases. Everything else falls into a `default` that calls `Enum.TryParse(mode.ToString(), out cmd)`. So Stack, Wave and Rotation resolve by name to the invented command values 26 and up. The reverse conversion has the same kind of name-based `default`. That fallback is what lets unsupported commands leak through, and it hides whether a mode is handled at all.

The lookalike names map naturally onto existing effects. I plan to make them aliases rather than add more case labels: Rainbow = Ranbow, Static = Color, User = UserDefine, Stack = WaterDrop, Wave = RGB_Marquee, Rotation = GradientColor. Each alias then shares its target's value and follows whatever path the target already takes in both conversions. Once they are aliases, the explicit `case Mode.Static`, `case Mode.Rainbow` and `case Mode.User` labels become duplicate case values and have to go. With the aliases in place and the extra `CmdType` members trimmed, the name-based `default` branches have nothing legitimate left to do. I remove them rather than keep a silent guess.

There are edge cases. When `Enum.TryParse` failed, it set the out value to the enum's zero value. Without the `default`, an unmatched input now keeps whatever the variable was initialised to, and I need to check that initial value is sensible. `ToString()` on an aliased value may return either name, so any display or serialization that relies on mode names needs a look. Numbers stored as the old distinct values (20, 22, 23, 26, 29, 31) will decode differently or to no named member, so saved settings and any wire format probably need checking. Anything elsewhere that references the dropped `CmdType` members must be updated or it will not compile. Other files may also switch on `Mode` with both an alias and its target, which would now be a duplicate-case error.

A test should pin down that each alias produces exactly the same command as its target, for example Stack the same as WaterDrop and Static the same as Color. It should check that the conversion back from command to mode still gives the expected mode for every remaining `CmdType`. And it should check that an unmapped value returns the function's initial default instead of a name-parsed value.